Building towers in a stage battle does not work end to end. The tower build menu's objects are not set up as the scene expects, so tapping a base and choosing a tower or upgrade does not reliably build, upgrade or sell. A mortar tower that fires has no shell to spawn, so it breaks as soon as it attacks. Players should be able to build, upgrade and sell towers for the table's prices, and see every tower kind, the mortar included, attack units in its range. The upgrade menus also need to be easier to read.

When the battle scene is set up, the host makes a bare GameObject for every public static field of UI_Scene_TowerBuild whose name starts with "Str_MenuObj_". It finds those fields by reflection. Those objects get only a name and no components. The real menus are made separately by AddTowerBuildMenu, which takes the tower info and the ids of the choices each menu offers. My guess is that the build UI finds its menus by name. If so, a component-less object with the same name can win the lookup, and a tap on a build button then reaches nothing useful. That fits the fact that building does not work today.

Instead of keeping the reflection loop and trying to merge its objects with the configured ones, I will call the method that already makes the configured menus: the Dummy, Sell and Dir menus and each kind's upgrade menus. That way each name is made once, with its buttons, and the System.Reflection import can go. The catch is coverage. The reflection walk picked up every Str_MenuObj_ field on its own, while the explicit list only names the menus it knows about. I still need to compare the fields of UI_Scene_TowerBuild against that method, so no menu the scene looks for is left without an object. I also need to confirm the tower info the method uses is ready at that point in setup.

For the mortar, TowerBase fires by instantiating Resources.Load("BulletMortarLead"). Nothing is registered under that path, so the load probably returns null and Instantiate throws. I will register a "Bullet/BulletMortarLead" prefab next to "Bullet/BulletUnitGun", so bullets share one path scheme, and change TowerBase to load that path. The prefab gets an Animation for the shell's flight, the BulletMortarLead component, a child "fx_cannon_02_fire_cir" with a ParticleEmitter, and an empty child "fx_trail_line_Guided". BulletMortarLead probably finds these children by name, so I need to check those exact names against what it looks up. TowerBase reuses inactive shells through SetActiveRecursively, so the children must sit under the prefab's own transform to be switched on and off with it.

The upgrade menu loop does the right thing but is hard to read. It runs to kind 700 and uses an "upgrades" flag with ternaries that build int arrays, only to give the 7xx support towers a sell-only menu. I will split it. One loop over kinds 100 to 600 passes the next ids directly through params: x11 to x12, x12 to x23 and x33, x23 to x24, x33 to x34, each ending with 0 for sell. A separate loop over "11", "12", "23", "33" makes "Clip_Upgrade07..." menus that offer only 0. Both produce the same names as before, such as "Clip_Upgrade0111" and "Clip_Upgrade0711", and the same choices, so nothing changes in behaviour. The support towers' lack of upgrades just becomes obvious.

Other parts move with this. TowerBase also has to limit which units each kind can target: only gun and anti-air hit air units, and anti-air hits nothing on the ground. Its beam half-width also changes. IngameUI's range-ring and tower-info methods, which the build menu buttons call, currently throw NotImplementedException and need real bodies.

The tests should follow a player. Start stage 1 with 300 money and build a submachine tower on a base: the menu shows a cost of 100, tower 211 stands, money drops to 200 and the HUD shows it. Upgrading to 212 leaves 80. An upgrade the player cannot afford leaves both the tower and the money as they were. Selling clears the base, returns money to 190, and leaves 212 recorded as built. A second test checks that a tower leaves a unit outside its range at full HP and that a tower in range kills it. A mortar firing should be covered too, since it depends on the new prefab path.